Several test classes (account, armory, world store, play tests) borrow their free-port and network-manager helpers from the NetworkTests class. Those shared test helpers should live with the play-mode tests, so that the other suites depend on a stable home for them rather than on an unrelated test class that may be reshaped or removed.

Right now the account tests call NetworkTests.FreePort() to pick a port before listening with AccountService. Other suites do the same: the armory and world store tests also use it, and the world store tests use NetworkTests.Manager as well. That couples every networked test to the NetworkTests class. I'm giving PlayTests its own internal FreePort, which binds a TcpListener on loopback port 0, reads the port and stops it. I'm also giving it Manager, which builds a GameObject with UnityTransport and a NetworkManager that has connection approval and the payload set. PlayTests already starts servers for the play and armory tests, so it is the natural home. The alternative of a separate helper class is possible, but it adds a file for two small methods.

In this file the only work is switching the four call sites, including the unreachable-service case, to PlayTests.FreePort(). How the tests behave stays the same. The port is still probed and freed before use, so a race with another process stays as possible as before. What NetworkTests itself becomes still needs a look. The existing tests are the check that nothing still points at the old helpers.